The job tests carry a private helper that reads the body text of whatever message box is open, but nothing in these tests uses it anymore. Please drop the dead test code so the fixture stays lean and easier to read.

Today this test class defines a private static BoxText helper. It finds every active MessageBox, takes the txt_Body node of each through JobTests.Node and returns the first text it gets. Next to it sit ConfirmOpenBox, which builds a click line for the top box's btn_Confirm using JobTests.OpenBox, and Texts, which joins every Text under a path. I believe no remaining test calls BoxText. Probably the assertions that once checked message contents were rewritten or moved in the other files changing alongside this one. Since the method is private, an unused copy only adds noise and possibly an analyzer warning.

I'm deleting it rather than keeping it around "just in case". If a test needs the body text again, it can be written against whatever shared helper exists by then. ConfirmOpenBox and Texts stay exactly as they are. Before deleting, I still need to search the class to confirm there are no leftover references. No new test is needed. The existing suite should build and pass unchanged.